The apparatus dataset, dsApparatus, carries its own copies of the stored-procedure result tables for pdGetTChargeForm (order charges on a charge slip) and pdGetTChargeAppa (sample charges on a charge slip). These charge results belong to the charge dataset, dsCharge. Having two parallel type definitions for the same results means duplicated schemas that can drift apart, and rows cannot pass cleanly between the two datasets. The apparatus dataset should stop owning these charge tables. Code that needs charge rows, including the apparatus row-change event types, should work with the charge dataset's row types.

Today dsApparatus declares private fields tablepdGetTChargeForm and tablepdGetTChargeAppa and exposes them through public properties. It creates and adds both tables in InitClass and rebinds them in InitVars from base.Tables["pdGetTChargeForm"] and base.Tables["pdGetTChargeAppa"]. It also defines nested typed tables and rows for both. pdGetTChargeFormDataTable has ID, ChargeNo, FormNo and FeeCharge. pdGetTChargeAppaDataTable has the same columns plus an int ItemNo. The event-args classes pdGetTChargeFormRowChangeEvent and pdGetTChargeAppaRowChangeEvent are typed against these nested rows.

These are charge-slip results. Their summaries say so: 收费单的订单收费 and 收费单的样品收费. They probably also exist in the charge dataset, and keeping a second copy here is the real problem. I want one source of truth, so I am deleting the nested table and row classes, the fields, the properties, and the construction and InitVars wiring in dsApparatus.

The two RowChangeEvent classes are the awkward part. I could delete them along with everything else. Something may still construct or consume them, though, and I have not traced every caller yet. So I keep them and retarget their eventRow field, constructor parameter and Row property to global::Platform.LinQData.dsCharge.pdGetTChargeFormRow and global::Platform.LinQData.dsCharge.pdGetTChargeAppaRow. I use fully qualified global:: names so nothing resolves back into dsApparatus by accident. I still need to confirm those nested row types exist in dsCharge with matching names and public access. I also need to check whether any RowChanged handler in dsApparatus still refers to the removed tables. A dangling delegate or raise method would stop the build.

Dropping the tables from InitClass changes the shape of the dataset. A serialized dsApparatus, or XML written with its schema, may still contain pdGetTChargeForm or pdGetTChargeAppa elements. I have not looked yet at how ReadXmlSerializable or the schema-loading path in dsApparatus handles a table name it no longer declares. It might ignore the table or add it untyped. Either way, the InitVars cast I am deleting can no longer run against it. The other tables, TSimpleTrack, TTrack and the ones before them, keep their ordering and wiring.

Callers are the larger unknown. Anything reading dsApparatus.pdGetTChargeForm or pdGetTChargeAppa, or filling those tables through an adapter, has to switch to the charge dataset. A search across the solution for those property names and for the nested row type names should turn them up. Code that built a pdGetTChargeFormRowChangeEvent from a dsApparatus row must now pass a dsCharge row. Column types have to match if data moves between the datasets: ID int, ItemNo int, FeeCharge decimal, and ChargeNo and FormNo strings that read as null when DBNull. That is what the removed rows did, and I should check that the dsCharge rows behave the same.

For tests, I want dsApparatus to be constructible with its remaining tables present and no table named pdGetTChargeForm or pdGetTChargeAppa. I also want a test that a dsCharge row passed into each event constructor comes back unchanged from Row, along with the given DataRowAction. If dsApparatus is serialized, a round trip through clone or serialization should keep TTrack and TSimpleTrack intact.